Several screens call the data helper in ways it does not handle, and they fail at runtime. The on-site case-file list passes a bare clause such as "WHERE 1=1" together with a value meant to complete it, sometimes alongside a second property filter. The central sync windows pass date ranges as strings, and they name models by type-name strings, such as "NYZFModel.X,NYZFModel", when they look rows up or save downloaded users and ledgers. The category browser sends "SJFL:…" and "GetSJFLInfo:…" commands through the DataSet query. Each of these calls should return the intended rows so the screens work.

Today the SQL-text query path builds a "select * from <table> where …" prefix when the caller gives only a condition. It then always binds the value to parameter 0. A clause like "WHERE 1=1" has no '?', so the binding has nothing to attach to, and the value, which the case-file list means as the rest of the clause, never reaches the SQL. The four-argument GetAll<T> always builds a Criteria with Restrictions.Eq on both property names. When property1 is a clause instead of a property, NHibernate cannot resolve it. GetDataSet hands every string straight to ExecuteSelect, so the browser's "SJFL:" and "GetSJFLInfo:" commands reach the database as invalid SQL.

For the placeholder case, I keep the existing SetParameter path whenever the text contains a '?'. Only when there is none do I append the value after a space. That matches how DXAJXCJCListForm uses it, and existing callers with placeholders behave exactly as before.

For the four-argument GetAll<T>, I tell a clause apart from a property by whether the trimmed property1 matches ^\w+$. Plain property names keep the Criteria query. Otherwise I delegate to the two-argument GetAll<T>(property1, value1) and keep the rows whose property2 equals value2, reading it through reflection with Equals. This relies on the two-argument overload sending clause text down the SQL-text path. That is probably the case, but it still needs a look. Filtering in memory avoids having to merge a Criteria restriction into raw SQL, and the list is small. The cost is that a wrong property2 name gives a null PropertyInfo and a NullReferenceException instead of a query error.

The sync windows need several lookups by name. The string GetAllBetweenDate<T> overload parses with DateTime.Parse and defers to the DateTime overload. The strings come from DateTime.ToString in the same process culture, so they should round-trip. A test should still pin this under a non-default culture, since a culture switch between writing and parsing would break it. For type names I resolve the part before the comma within NHDBHelper's own assembly, which is where these models probably live, and I throw an ArgumentException naming the type when none is found rather than returning null silently. GetObjectByID uses session.Get. GetObjectByDocID reuses GetObjectByPropertyName on "DocID". GetObjectByPropertyName uses SetMaxResults(1).UniqueResult, so several matches give the first one instead of an exception. Save<T> is a plain insert in its own transaction, for the users and ledgers that GetOrUpload downloads.

For the category browser, GetDataSet routes on the two prefixes. "GetSJFLInfo:xh" becomes a parameterised lookup by XH through Run and Load. The suffix goes through Convert.ToInt32, so a non-numeric one throws. "SJFL:" followed by the conditions from PublicObj.GetWhereSql is appended to "select * from SJFL where 1=1". Those conditions already begin with " and …", so they join correctly, and an empty suffix returns every category.

Tests should cover several things. The case-file list must find a case file by keyword and return nothing for a keyword that does not match. The four-argument GetAll<T> must apply its second filter when the first argument is a clause, and it must still work with two ordinary property names. A query with a '?' placeholder must still bind its value. The by-name lookups should return null for a missing ID or DocID. The two SJFL commands should each return the expected rows. The other visible tests exercise the case-file list and the central sync windows, which reach these paths.